When a legacy admin tool is launched from the admin console and its database session cannot be opened (for example, the stored password is no longer accepted), the tool never reports that it closed. Its launch link stays disabled and the applet cannot be closed. The failure should be logged, and the tool should be treated as closed.

In ThreadProc the session comes from m_jalvoVanLegacyService.GetNewSession before the outer try. When that call throws, neither the inner catch, which writes to the Application event log, nor the finally block runs. That finally is probably where the tool is cleaned up and OnClose is raised. The exception just escapes the thread, so the console keeps the link disabled and probably refuses RequestClose. The fix is to declare the session as a null ISmSession and take it as the first step inside the inner try. A failure then lands in the same catch as tool creation errors, and the finally still runs. The outer structure does not have to change. Because session can now be null on exit, I still need to check that the code that closes it tolerates null. The comments need rewording to say that session errors are logged too.

The test opens the tools' sessions with JalvoVanServices using a password the database no longer takes, then selects the applet and executes Cmd://ExecuteLegacyCommand. It pumps events for up to 15 seconds and asserts two things: the LinkLabel is enabled again, and applet.RequestClose returns true.